Items appended to a job in job mode disappear once you switch to another kind of data and open the job again. The reopened job should list the same items, with the same codes and texts, in the same order. Otherwise the work is silently lost.

Today HN_Job's ReadPropertyFromVELRANEXObject is only the base behaviour, so reopening a job builds m_JobItemList from whatever the job already listed. The items the user appended are never written into the kernel job's item list, and reading the job never consults that list either. I fix both directions. The append handler inserts the item's kernel object into H_Job_JobItems at the index the tree gave it in JobItemList. I can't simply add it at the end, because the tree may place it after a chosen item. When the job is read, it walks JobItems_Codes and, for each code that m_JobItemList lacks, builds an HN_Item parented to the job, opens it from the DB, reads it, closes it, and appends it. Codes the job already lists are skipped, so nothing is duplicated. A null GetJob() returns early.

HN_Item also has to carry ItemNumber and JobNumber through the kernel object in both read and write. If a read value is not a string, the current value stays. Otherwise a reopened item would probably show different text. The test appends two empty items, switches to piece articles and back, reopens the job through MI_EditJob, and asserts that the code and text list has two entries and matches exactly what was shown before.